Stat helpers include a method that maps a stat-raising skill ability to a stat type using only enum ordering from LeftHandAttackPower onward. It is fragile and now unwanted. Remove it so the stat helpers stop carrying an implicit coupling between the skill ability enum and the stat enum.

GetStatTypeFromSkillVariation casts the offset of a SkillAbilityType from LeftHandAttackPower straight to StatType. That is correct only while the abilities from LeftHandAttackPower to WeavingStrength stay in exactly the same order as the stats. It does no range check, so any ability outside that run quietly produces a meaningless StatType. Reordering either enum breaks it with no compile error. The comment above it already admits it depends on "the stats' order". Keeping it and adding bounds checking would still leave it tied to enum layout. Since I'm dropping it, I remove the method and its comment together.

The remaining helpers, such as the max-level check and GetStatLevelToValue, stay as they are. Before removing the method I need to search the project for callers. Nothing else changes alongside this, so I expect no remaining references. If one does turn up, it should break the build because it no longer compiles. The build is the main check. A test could confirm that stat value and max-level behaviour are unchanged.